The duplicate checks on the state edit form, and the matching checks on other forms such as soft credit type, must test the read result against the value that signals a found row, zero, without relying on CnSql.SQL_FOUND, so existing codes and names are reliably rejected.

Before saving, the state form builds a conditional read on sqlstate_check, filtered by NationId and then StateCode, or by NationId and then StateName. It treats a result equal to CnSql.SQL_FOUND as meaning a matching row exists. In that case it shows "State code … already exists." or "State name … already exists." and returns 1. The whole check depends on that constant matching what SqlReadConditional actually returns for a hit. The intended convention is that zero means found, so I compare against 0 directly rather than leaning on the constant.

Both state comparisons and the soft credit type description check get the same edit. Any other caller that compares SqlReadConditional against CnSql.SQL_FOUND needs the same look. Tests should pin three cases. A state code that already exists under the same nation is rejected. The same code under a different nation passes. A duplicate state name is rejected independently of the code.